The main window's menu handlers (Excel, CSV, XML and AiXML import, the direct insert and search screens, backup, restore, password change, additional information, and form design) all open their dialogs with a needless cast of the form to itself. The reorder code has the same kind of noise: integer counts are cast to int. These casts add clutter and make readers wonder whether a type mismatch is hiding. I want them cleaned out while keeping everything else the same: each dialog stays modal and owned by the main window, and the reorder output stays identical.

Today every menu click handler in this form builds a dialog and calls ShowDialog((System.Windows.Forms.Form)this). The class already derives from Form, so the cast turns `this` into a type it already has. The call then binds to ShowDialog's owner overload, which takes an IWin32Window, and Form implements that interface. The cast has no effect on the result. It only suggests that the form might not be a Form, or that some other overload would be picked without it. Neither is true. The pattern appears in about a dozen handlers, from the import dialogs through the backup, restore, password and form-design ones, so the noise adds up.

My fix is to pass `this` directly in each of those calls. Overload resolution picks the same ShowDialog(IWin32Window) overload, so the owner window, the modal behaviour and the DialogResult stay the same. The code around those calls stays as it is. Form_Select_Excel and the other import dialogs are still checked through `_isOK` after they close. The direct list and search dialogs still receive setDBinfo with the trimmed DB and table names before they are shown. Form_QueryForm_Design stays inside its using block.

I also considered adding a small helper that creates a dialog and shows it modally with this form as owner, since the handlers repeat that shape. I am not doing it. The handlers differ in what they do before and after the call (setDBinfo, the `_isOK` check, a config object for Form_DB_InsertModify_Form, a using block in one case), so a helper would either leak those differences or need several variants. Swapping the argument is a purely mechanical edit and easy to review. A wider refactor would mix a cleanup with a real change in structure.

The same cleanup applies to the reorder routine in SydaVia.AiXML. The inner loop bound casts `_countP` to int, and the descending branch computes allTrimNum as an int cast of `_countL * _countM`. I expect these fields are already int. The assignment to an int local would not compile without the cast if the product were a wider type, so removing the cast is itself a check on that. I still need to look at the field declarations to confirm. If they are int, casting an int to int is a no-op, and overflow behaviour on the multiplication stays the same, since the cast never made it checked or wider. If one of them turns out to be long or another type, I will leave that cast in place rather than change what the code computes.

Edge cases are few because nothing should change at run time. One thing I will confirm is that the form type has no ShowDialog overload of its own, and no extension method, taking a more specific parameter type. If one exists, removing the cast could change which method is called. I will check this once across the project, not in each handler. The comment above the Excel `_isOK` check still describes the behaviour correctly and stays.

For verification, the project should build cleanly, with the cast-related redundancy hints gone. Opening each menu item should still produce a modal dialog owned by the main window: it stays in front of it, blocks input to it, and does not get its own taskbar entry. For the reorder code, a test should run both the ascending and descending paths on a fixed input, with known `_countL`, `_countM` and `_countP`, and assert that the reordered rows come out exactly as they did before this edit.